The leave summary report gives no figure for the hours left of an hours-based entitlement, so someone holding 150:00 of holiday entitlement cannot see what remains. Opening the payroll export wizard straight from the menu, before running a timesheet summary, fails when it should show the empty wizard. Both need to work, with tests that pin them down.

The test file has no coverage for either case. For the leave summary, I set RT1's HolidayEntitlementInHours to '150:00', choose that employee in ddlEmployee and click btnSearch. The row should then read entitlement 150:00, booked minutes 1350, and 127:30 left, since 150 hours less 1350 minutes (22:30) is 127:30. Checking the three adjacent cells as one string fixes both the column order and the H:MM format of the hours left. The DAL query computes this in SQL from the entitlement and the minutes booked, so the figure's format follows the way the entitlement is stored. The rendering of the new column probably lives in the report page and still needs a check.

In the payroll wizard, BindGrid casts Session["dtSagePayroll"] without a check, and that entry is null when nobody has run a summary. The grid then probably fails on a null table. I would rather build an empty table with the same columns than redirect, because that matches what happens after a summary that found no rows. The test opens the page and expects the instruction text, then clicks btnNext and expects "No hours found to export."